The tray icon's click handler in the sticky notes window is named `_notifyIcon_DoubleClick`. That is a leftover designer-style name that breaks the naming convention the other handlers, such as `NotifyIcon_AddNoteClick`, follow. Rename it to match the others so the code reads consistently and style checks stop flagging it, with no change in behaviour.

Right now the notify icon wires both its single Click and its DoubleClick events to a handler named `_notifyIcon_DoubleClick`, which calls `ShowWindow`. The underscore-prefixed camel-case name looks like a private field, not a method. It sits next to `NotifyIcon_AddNoteClick`, which uses the PascalCase `NotifyIcon_` pattern. Analyzers or reviewers probably flag the mismatch.

I'll rename the method to `NotifyIcon_DoubleClick` and update both subscriptions. The name still says "DoubleClick" even though it also handles a single click. I could rename it to something like `NotifyIcon_Click`, but keeping the event-based name keeps this a pure rename and in line with the existing convention. The handler body doesn't change. I still need to search the project for any other references to the old name, for example in XAML or other subscriptions. A compile is the main check. A behavioural test would only need to confirm that clicking or double-clicking the tray icon still shows the window.